Converting the database to the required version currently runs for any caller, with no permission check at all. Only users who are allowed to manage the database or administer plant documents should be able to start a conversion. Everyone else should get a clear permission error before anything touches the database.

ConvertDb reads the version info through GetDbVersionInfo and then runs the upgrade scripts for each known version in sequence. Nothing in it checks what the caller is allowed to do, so any user of the facade can trigger a schema conversion. The fix is a guard at the very top of the method, before GetDbVersionInfo, that looks at the permissions object _perms. Database administrators belong in the check as well as plant document administrators, because converting is part of the task "Datenbank verwalten". The guard therefore accepts either AdminDatabase or AdminPlantDocs and throws a PermissionException with a German message otherwise. Requiring only AdminPlantDocs would lock out the people whose job this actually is.

The existing doc comment lists DataAccessException and NotImplementedException, so it probably needs a PermissionException entry too. I still need to check the callers and make sure they handle or show this new exception. Tests should pin down three things. A user with neither flag gets PermissionException and the database is not opened. A user with either flag on its own goes on to the conversion. A user with both flags also goes on.